In the server management tree, the code that builds the child node under each server uses a local variable named `defaultName` to hold the DHCP or fixed-IP label. That value is not a name and not a default. It is the prefix placed before the IP address. This misleads anyone reading or changing the tree-building code, so the variable's name should say what it holds. The tree's behaviour and displayed text should not change.

Two places build the child node under a server node. One is where a new node is created from `data`. The other is where an existing node's children are cleared and rebuilt. Both pick `SrvMgmt_Node_Dhcp_Prefix` or `SrvMgmt_Node_FixedIp_Prefix` depending on `data.use_dhcp`, store it in a local called `defaultName`, and put it before `data.ip` to form the child's text. That name is misleading. The parent node's text is built from `data.name` and `data.serial`, and it falls back to the serial when the name is empty, so a reader can mistake `defaultName` for part of that fallback. I'm renaming it to `addressPrefix` in both places so the two stay consistent and match the resource keys, which already use "Prefix".

I could pull the shared two lines into a helper. But the two sites set `child.Tag` differently (the whole `data` object in one, `data.serial` in the other), and I don't want this cleanup to touch that difference. So this stays a rename only: the same strings, the same concatenation, the same tags. The variable is local, so nothing outside these blocks needs to change. A test, if one exists, should check that the child text is still the DHCP or fixed-IP prefix followed by the IP for both values of `use_dhcp`.